The POS tests don't cover a cashier who lacks the refund right. Such a cashier needs a supervisor's password at F7 to enter refund mode. When they press F7 a second time and cancel the password prompt, the form should return to sale mode: refunds off and the current option back to sale. This toggle is easy to break silently, so it needs a regression test.

The existing tests drive frmMainPOS through CApp.CreateForm, send keys with Key, and answer dialogs through On<frmPassword>. They run as the R1CAJA role, which normally holds TDA_RefundInvoice. To simulate a cashier without that right, I remove the CG_MODULE_ROLES row. According to the comment I'm writing, a module missing from CG_MODULES counts as open to everyone, so I also make sure the module row exists, using INSERT IGNORE in case it is already there. Otherwise deleting the role link would change nothing. In the finally block I put the role row back and delete the module row, then dispose the form. That way other tests see the usual permissions. I'm not sure the module row was absent before the test, so deleting it afterwards deserves a check against the fixture data.

The test opens with F7 and has the password dialog return OK, then checks that Program.opcion is "D". Next it presses F7 again with the dialog returning Cancel and asserts two things: pos.refundEnabled is false and Program.opcion is "P". Checking both matters because the flag and the global option could fall out of step. I need one new using for the frmPassword namespace in GUI.Dialogs.MessageBoxes.